On level 21, after a target has been hit, hitting a flag (a special target) starts the miss cut scene, but the camera still stays parented to the earlier target instead of showing the flag hit. The flag-hit cut scene should stop following the target, so the player sees the shot that was actually made.

In LevelRules_ThreeArrows_Targets, ArrowHitASpecialTarget records the hit target's transform and then runs the ordinary ArrowHitANonTarget miss path. The cut-scene camera's follow mode is probably left on from the earlier target hit. That would leave the main camera parented to the old target during the flag cut scene. I'll have ArrowHitASpecialTarget call cameraController.SetFollowTransformWithCutSceneCamera(false) before it hands off to the miss path. Clearing the flag at this entry point covers only special targets and leaves the other miss paths alone. Whether a plain miss has the same problem still needs a look.

The test should copy the sequence in PauseResumeTests. Start a custom game on level 21 only and shoot the centre target. After a second, assert that the camera has a parent, which shows follow mode is on. Tap through and wait, then shoot at FlagYaw/FlagPitch. A second later, assert that the camera's parent is null.